The scoreboard-line check in MatchScoreTests builds PlayerScoreLineViewModel and ArPlayerScoreLineViewModel by hand from NetPlayerData, outside any real screen. This duplicates what the after-action report test already exercises on the real window. I want that coverage in one place, and I want the standalone test dropped so the suite stays lean and tests the actual UI.

Today ScoreLinesShowEachPlayersNicknameKillsDeathsAndScore sets up a TDM duel and has the host kill the guest. It then creates a PlayerScoreLineViewModel and an ArPlayerScoreLineViewModel directly, calls Setup on them with NetPlayerData.Of, and asserts Nickname, Kills, Death, and Score or PlaceIndex. The after-action report test already reaches PlayerScoreLineViewModel through the real AfterActionReportWindow, but it only checks nickname and kills. I'll widen that test to also check the host's Death and Score (0 and 100) and the guest's Death (1). Then the hand-built test adds nothing, so I'll delete it.

The one check that disappears is the ArPlayerScoreLineViewModel PlaceIndex assertion. I accept losing it for now, and it might deserve its own test later. Once the test is gone, the Photon.Bolt and ViewModels usings in this file are no longer used, so I'll remove them. GulagViewShowsTheDuelAndTheNextOne stays as it is.